In the new-map dialog, leaving the width or height box empty, or typing something that is not a number, crashes the editor. It should refuse the input with a message instead. Creating a new map should also clear the spawn points and path nodes, as it already clears placed models. Otherwise those objects stay behind at the old map's coordinates.

At present the OK handler parses the two text boxes with Convert.ToInt32. The comment there already admits that an empty box makes it throw, and any non-numeric text throws as well. I'll switch to int.TryParse on both boxes. If either fails, I show "Map width and height must be numbers." and return before anything changes. I prefer this to catching the exception, because it reads as validation and leaves the existing check unchanged: x and y must be greater than 0 and no more than MAX_MAP_SIZE. Negative or zero values still fail that range check as before.

After a valid resize, modelManager.DeleteAllModels is the only clearing call that runs. I'll also call DeleteAllPoints on the red and blue spawn point managers and on pathNodeManager, since they hold old-map coordinates too. I still need to confirm that each manager exposes DeleteAllPoints. Tests should cover three things: an empty or non-numeric box leaves the map untouched and records the message, and a valid new map leaves the model, spawn and path-node arrays empty.